When I save the basic-information page, the leader's birth date (dtpkzzcsrq) is stored in a different form from what the picker displays. Reopening the application should bring back exactly the birth date that was entered and shown, so the saved record matches the form and the round trip is reliable.

The basic-information save builds one long array of values from the page's controls, and the birth-date picker dtpkzzcsrq goes in as `Value.ToString()`. That gives the full DateTime string, with a time part and the current culture's general pattern. It is not the date as the picker shows it. When the page reloads, that stored string probably does not line up with how the picker is filled, so the birth date does not come back the way it was entered. The fix I'm choosing is to store `dtpkzzcsrq.Text`. That is the picker's own formatted display, so what is saved matches what the user saw. I prefer it to hand-formatting `Value`, because it follows whatever Format or CustomFormat the control already has.

The neighbouring dtpzrdwclsj still uses `Value.ToString()`, and I'm leaving it alone. It needs a separate look to see whether it has the same mismatch. The load path probably reads this field back into the picker, and I should check that it parses the displayed format.

A test should fill the basic page, set a birth date, save, reopen by key, and assert that the picker shows the same date. It should also confirm that the other fields still round-trip.